When a child asset is listed in more than one revision of its parent, deleting or restoring that child does not update the parent correctly. The lookup settles on the oldest revision that lists the child rather than the one in current use. Once a parent has a newer current revision that still lists the child, marking the child for delete should leave the parent showing no children. Restoring the child should show it as having children again. The parent's HASCHILDS flag needs to track what its current revision actually contains, so that listings and navigation stay accurate.

In the DAM engine, two places look up a CONTENTREVISION filtered on the child's DigitalAssetID. Both read exactly one result, with MaxResultSize set to 1, and both sort by CONTENTREVISIONID ascending. The comment says plainly what that means: they get the lowest-numbered revision that lists the child. With a single parent revision that is fine. Once the parent gains a second revision that also lists the child and becomes current, the code still picks the first, older revision. Whatever follows from that revision is then probably based on a revision that is no longer current. That would include deciding which parent to touch and whether its HASCHILDS should flip. The rest of that flow still needs a look to be sure.

I could widen the result size and filter for the revision that is current. But both call sites are built around reading one row. Changing the sort keeps that shape. Sorting on VERSIONNUMBER descending makes the single row the newest revision that lists the child, which is what the current revision should be in the normal case. I prefer VERSIONNUMBER over CONTENTREVISIONID descending because the version number is the field that expresses revision order. IDs only happen to increase. The explanatory comment at the first site has to be updated to match, and the second site has to get the same sort so that delete and restore agree.

One edge case is a newest revision that no longer lists the child while an older one does. The filter still only returns revisions that list the child, so it would fall back to an older one. That behaviour is unchanged and I am not addressing it here. I also assume version numbers are unique per asset. If they are not, ties would make the pick arbitrary.

The test should build exactly the failing shape. I create a parent with one child in a single call, find the child's ID through the parent's current revision, and then add a second revision of the parent through CreateContentRevision. That second revision lists the same child and carries its own Original rendition from a temp file. Marking the child for delete must leave HASCHILDS on the parent at "0". Restoring the child must bring it back to "1". Both directions matter because both lookup sites change.